The per-application traffic charts lose data. When the monitor reads each program's receive and send logs, the oldest entry in the log is never plotted, so every chart is one point short and a log with a single entry shows nothing. All logged samples should appear, and the chart refresh should not fall behind the data collection that feeds it.

Both the receive and the send branches walk pnameLog backwards with j starting at pnameLog.Length. The stop condition is j > 1, so the body reads pnameLog[j - 1] only down to index 1, and pnameLog[0] is never read. The fix is to let the loop run while j > 0. The existing guard already copes with a null or malformed first entry, because receive or send simply stays 0. The loop body needs no other change. The LAN monitor has the same j > 1 off-by-one in its tempfilelastlog loops, so I am fixing those the same way. A test should show that a log of N valid lines gives N values in pnameReceive and pnameSend, and that a one-line log gives one value instead of none.

The refresh goes through this.Dispatcher.BeginInvoke(addData), which only queues the work. The background loop can then return and start the next round before the UI has drawn the last one. Switching to Dispatcher.Invoke makes the worker wait until addData has run. The call sits after monitorChartListFlag.ReleaseMutex(), so the worker does not hold that mutex while it waits. I still need to check that addData, and anything else on the UI thread, never waits on a lock the worker holds, or Invoke could hang.